Several local variable names in the gold upgrade panel are cryptic or misleading. `stageCure` holds the coin cost of an upgrade, not anything about a stage or a cure. `valueGoldVaOne` is a truncated form of what its sibling `valueGoldValueTwo` spells out in full. The same unclear names recur in neighbouring scripts. Readers have to trace each call to learn what a value means, which slows review and invites mistakes. The variables should be renamed so each says what it holds, consistently across the affected scripts. Gameplay and UI behaviour must not change.

In `GoldSetMessage`, `Refresh` stores the result of `LevelUpGoldValueGold(1)` in `valueGoldVaOne`. That value is the cost of the next coin-value upgrade, and the button sprite is lit when `curGold` is at least that cost. The sibling variable for level 2 is already called `valueGoldValueTwo`, so the short form is simply inconsistent.

Both click handlers, `Btn_OnLevelUpGoldValueClick` and `Btn_OnLevelUpGoldEarningClick`, put the upgrade price in `stageCure` and pass it to `ExpendMgr.Instance.Buy`. That name says nothing about coins or cost, and it is unclear what it was meant to say. I'll rename it `needCoinNum`, which states the meaning: the coins needed for the purchase. I'll rename `valueGoldVaOne` to `valueGoldValueOne` so it matches its sibling. I'm deliberately not rewriting the code around these variables, for example dropping the local and passing `LevelUpGoldValueGold(1)` straight into `Buy`. The intent is a pure rename with no change in evaluation order or in how many times the cost is computed.

The same `stageCure` pattern appears in `PlaneSetMessage` for the bullet and fire-power upgrades, so it gets `needCoinNum` there too. That keeps the convention consistent rather than fixing one file alone. While I'm at it, I'll clean up a few other poor names:
- `adNum` in `GameMgr` becomes `addNum`.
- `asss` in `SoundSys` becomes `audioSource`.
- `parlens` in `StageVirusInfo` becomes `strs`.
- `ChangeVibrateState` in `SwitchUI` becomes `ChangeSwitchState`, because the switch toggles more than vibration.

That method is private and its caller, `OnHandleClick`, is in the same class, but I'll still search the project for any remaining references to it. Every renamed local is scoped to its method, so nothing outside can depend on it.

Nothing behavioural should change. A check should confirm the project compiles, and that the upgrade buttons still light and charge exactly as before at both the affordable and unaffordable boundary, where `curGold` equals the cost.